The "Zeit" column that the import writes to the order and batch records gets its time from a routine that only handles date strings. The time that ends up stored is wrong or garbled. The column should hold the real current time in the HBCI time format.

In both places where a record is written, the header record with "AuftragsID" and "SendDirekt" and the per-batch record with "SammelID", "Zeit" gets DateTime.Now.ToShortTimeString(). That text then goes through ConvDateString2HBCI, the same routine used for "Datum". A short time string such as "14:05" is not a date. So the date converter either misparses it or turns it into something that is not a time. The output also depends on the culture, because the short time format changes with regional settings.

I plan to use a conversion that takes the DateTime directly and formats the time part in HBCI format. That avoids a culture-dependent round trip through a string. MibelixProcs probably needs a ConvTime2HBCI helper added next to the existing converters. I still need to check the exact HBCI time layout it must produce, for example whether seconds are included. A test should fix a known DateTime, with hours and minutes that are not midnight, and pin the stored "Zeit" value. Ideally it runs under more than one culture.